Building a BSE upload line fails outright when a request leaves the tax status or occupation code unset (null). This happens in the MFD and MFI client-registration mappings and in the FATCA mapping. Instead of producing a line, the mapping throws a NullReferenceException, so a client record with one of these optional codes missing cannot be sent at all. A null code should map to "0" in its usual place: indexes 2 and 3 of the split line for the registration layouts, and indexes 6 and 29 for FATCA. Populated codes must still be padded as they are today, so "9" gives "09".

Each of the three mappings pads the tax status and occupation code the same way. It runs Convert.ToInt32 on the text, and if the result is below 10 it prefixes "0" to the trimmed original string. The MFD mapping first substitutes "0" for a null or empty value, but only inside the parse. The other two pass the raw value straight to Convert.ToInt32. For a null string, Convert.ToInt32 returns 0, so in all three places a null value passes the comparison and enters the padding branch. That branch then calls Trim on the null property and throws a NullReferenceException. The parse never fails on null; the dereference in the concatenation does.

Because of that, the fix belongs in the padding expression and not in the guard. If I make Trim null-conditional on ClientTaxStatus, ClientOccupationCode, TAX_STATUS and OCC_CODE, then "0" + null concatenates to "0". The alternative the MFD path already suggests is to copy its IsNullOrEmpty guard into the MFI and FATCA conditions. That alone would not help: the guard only feeds the parse, and the text being padded is still the null property. I could also coalesce the property to "0" before padding, which would give "00". I would rather keep the change minimal and consistent across all six sites. The result for null is then a single "0", and I will update each nearby comment so it states that, replacing the current examples that only cover numeric input.

There are edge cases I am deliberately not touching. In the MFI and FATCA paths, an empty string still reaches Convert.ToInt32 without a guard and throws a FormatException. The existing comment already says a non-numeric tax status throws after positions 1 and 2 are added, so that behaviour stays. In the MFD path, an empty string already produced "0" through the guard and "".Trim(), so nothing changes there. Whitespace-only input is unchanged as well. Numeric values keep their current handling: "4" becomes "04" and "12" is unaffected by this change. I am not changing the else branches.

Alongside this, other request types have the same "call Trim on possibly-null" pattern. The user MobileNumber property trims in both its getter and setter, so deserialising a null MobileNumber currently throws. That should get the same null-conditional treatment so null stays null. I will also keep the comments there honest, since the setter's comment currently documents the exception. I would like to scan the project for other .Trim() calls on request properties that can arrive null from JSON, but that still needs a look.

The test should build each request with only its identifying field set, leaving the codes null. For MFD and MFI that means only ClientCode; for FATCA, only PAN_RP. It should split the mapped line on '|' and assert "0" at both code positions: indexes 2 and 3 for the registration mappings, and indexes 6 and 29 for FATCA. This pins both halves of the fix: no exception, and the exact single-character output. It should sit beside the existing assertion that a FATCA TAX_STATUS of "1" becomes "01" at index 6, so the padded and null cases are checked together. Adding a deserialisation check that a null MobileNumber reads back as null covers the companion fix.

I will leave the empty-string FormatException in the unguarded paths as it is for now and not describe it as settled behaviour. Whether it should also map to "0" is a separate question that needs its own look.